Two things are wrong when a chart is drawn. The axis titles never appear: typing a title for the X axis, the Y axis or the second Y axis and ticking its visibility has no effect on the picture. Also, the cursor read-out in the graph window's status bar stays empty, because it never learns where the plot area is. Titles should be drawn beside their own axis, with the vertical ones turned to run along it. Hovering inside the plot should give the date and value under the cursor, and hovering outside should give nothing.

Right now `dibujarClase` builds the plot area from `miAreaL` minus the four borders into a local `miAreaDibu`. It draws the chart title, the axes, the series and the frame from that local. `punto2Texto`, which turns a mouse position into the status-bar text, reads the class's own `miAreaDibu` and `bHayDatos`. The local shadows the field, so the field probably never gets the real area. That would explain why the read-out is always empty. The fix is to stop declaring the local, assign the field, and set `bHayDatos` from whether `misSeries` has any entries. The area assignment takes the local's place just ahead of the existing guard that returns False on a non-positive width or height or a missing series list, and `bHayDatos` goes right after that guard. Because the area is assigned before that guard, a degenerate area can still land in the field. `punto2Texto` should cope with that, and I still need to check that it does.

The axis titles are simply never drawn. I'll draw them after the axes, since drawing the axes is what fixes the scales and the area is final by then. The X title goes through its own `escribeMe`, centred horizontally under the plot at 0.7 of the bottom border. The Y titles need rotation, and `escribeMe` probably takes no angle, so I'll call `funGDI.pintaTexto` directly. I'll pass each title's text, font, colour, alignment and `Visible` flag, so hidden titles draw nothing. The main Y title sits at 0.3 of the left border, turned 270. The second Y sits at 0.7 of the right border, turned 90, and only when `bHayEje2` is set. One loop over the applicable axes keeps the two cases together.

The summary comment above the function should mention that the axes are drawn with their titles.

Tests should pin both behaviours. For titles, I'll render one chart to a bitmap twice, with every axis's title visibility off and then on. Pixels must differ below the plot, in the left border and in the right border. For the cursor, I'll open the graph window on a real project. `punto2Texto` at the centre of the picture box should match a month/year, a dash and a number. Near the corner it should return an empty string.